Two forms that list rows with a colour cell both let the user double-click that cell and pick a new colour from a colour dialog. Each form carries its own copy of the logic, and the copies differ only in the column index. The behaviour should live in one place, so both forms keep behaving the same and future fixes apply to both.

Today the handler dataGridView1_CellDoubleClick in this form ignores header rows (negative RowIndex) and any column other than 1. It then opens a ColorDialog seeded with the cell's current BackColor and writes the chosen colour back when the result is OK. The other form has a copy of the same code checking column 2 instead. I will pull this into an internal static method in the BeamAnalysis class, PickCellColor. It takes the grid, the event args and the colour column index. Both handlers become one-line calls.

Making it static on this form, instead of creating a separate helper class, keeps the change small, because the other form already sits in the same namespace. The early-return guard must compare against the passed column and nothing else. AddBand probably has no outside callers, so I can tighten it to private, but that still needs a look across the project. A test should confirm that a double-click on the header row or on a non-colour column does nothing, and that the colour column index works for both 1 and 2.